The child-data questions in the PIT/O family-relief form (Dziecko1 to Dziecko8, "Dane dziecka:") still declare their answers with the sub-wizard answer type. The answer types used across the wizard forms are being brought onto one common set, and neighbouring forms are moving from their old types too. This form should follow. Each of the eight child entries should show up as a clickable control that opens the child's sub-wizard. Answer names, visibility and labels stay as they are, so that saved data and the click handling keep working.

Right now this form builds eight questions, Dziecko1 through Dziecko8. Each has a single answer named in the "DzieckoN:E_N_daneDziecka" pattern. Its value comes from the matching _wizard._p_Ulga_prorodzinna_DzieckoN_E_N_daneDziecka field and its label is "Dane dziecka:". Each answer is typed AnswerType.SubWizard. The comment above the first one says the value is edited through SubWizardClick and never through SetValue. Each question's visibility comes from the wizard's P_DzieckoN_Visible property.

The need comes from how the answer types are used across the forms, not from a bug in this one. Other forms are changing alongside. One moves its child answers from Text_String to Text. Another moves Dziecko9 onward from ReadonlyControl to Label. A contributions form drops SubWizard for its 126_zPIT11 answers as well. So the type set looks like it is being narrowed to a smaller common vocabulary, and SubWizard is probably going away or being renamed. Whether the enum member itself disappears still needs a look. Either way, this form should stop relying on it.

For these answers, AnswerType.Button is the fit. The user does not type anything here. They click to open a sub-wizard that collects the child's details, and a button matches that. Label would show the value but probably not offer the click. Text would invite direct editing, which the comment rules out. I am keeping every other argument as it is: the answer name, the value field, the label, the empty help string and the two trailing true flags. That way only the rendering type changes.

Keeping the answer names untouched matters most. SetValue, GetUserValue and SubWizardClick dispatch on these "Question:field" strings. If any name drifted, a click would no longer reach the right child's sub-wizard, and a stored value would no longer map back to its field. I still need to check that whatever handles Button clicks in the form host routes them into SubWizardClick the same way SubWizard answers were routed. If the host treats Button as a plain action with no sub-wizard hook, the children would become uneditable. The comment still names the old type. Its point about SubWizardClick and SetValue still holds, but its wording should be checked so it does not mislead later readers.

The edit is the same for all eight questions, so it should be made on each one rather than only the first. A partial update would leave some children rendered one way and some another, or would fail to build if SubWizard is removed. The question titles, the ordinal wording from "pierwsze" to "ósme", and the final return of question_list all stay as they are.

A test should build this form's question list. It should check that there are entries for Dziecko1 through Dziecko8, that each carries exactly one answer of type Button, and that the answer names still follow "DzieckoN:E_N_daneDziecka". A second check should invoke the click path for one child, say Dziecko3, and confirm that the sub-wizard for that child opens and that its result lands in _p_Ulga_prorodzinna_Dziecko3_E_3_daneDziecka. That would show the type change has not cut off editing.